When a JTL-Wawi 1.6 database is connected, the detail panels for a selected row are still read from the older table layout. This affects daily sales, monthly sales and product history in the potential analysis, and the same holds for stock history and customer month sales elsewhere. For 1.6 users these panels come back empty or wrong. Details should come from the 1.6 tables whenever the connection is a 1.6 one.

Right now LoadDetails always calls JTLSQLAccess for GetProductSaleStatistics, GetProductSaleStatisticsPerYear and GetProductHistoryByProductKey. It never checks which Wawi version the selected connection belongs to. The main analysis query probably already respects the version, so the detail queries are the part left behind. The view model already has IsJTL16, and there is a JTLSQLAccess16 counterpart with the same method signatures. I'll read IsJTL16 once into a local and pick the access class per call with a ternary. I don't want a shared interface or a wrapper yet. The two classes are static-style accessors, and a branch at each call site keeps things simple and the same across view models. The early return for a null row, a null connection or an inactive ProductHistory setting stays in place. The same switch is needed for the stock history in product statistics and for the customer month sales in customer statistics.

The test should reuse the existing analysis test. After the normal connection check, it registers a result for the 1.6 sales query, switches SelectedSQLConnection to a "v16xx" connection and reloads details. It then asserts that SalesPerDay reflects the new result and that the query text sent references Verkauf.tAuftragPosition.